The fund panel builds its labels (usable, desirable, market value, total) by appending a field named `hk`. The name doesn't say what it holds, so readers can't tell it is a text suffix for displayed amounts. This panel and its neighbouring controls have other unclear local names too. Rename them for readability without changing what users see.

SetOrderFundInfo formats each of UsableFund, DesirableFund, MarketValue and SumValue from the hashtable with {0:F}, then concatenates the class field `hk`. That field is declared as an empty String. The output is two-decimal text, or an empty string for a missing key, followed by whatever `hk` holds. The only problem is the name. It reads like an abbreviation and hides the field's role as a display suffix. I'm renaming it to `fundSuffix` at the declaration and at all four label assignments. I'll also reword the comment that mentions `hk` so it matches. Nothing else about the behaviour changes.

Since this is a naming pass, I'm cleaning up other odd locals in the same set of controls at once. `hastable` becomes `hashtable`. `contextMenuStripNum_ItemClickedE` becomes `clickArgs`. The `comData` in GrowDegree becomes `growDegree`. SetPosition's parameter becomes `nud`, and its redundant `Nud` alias goes. I still need to search the project for any other reference to `hk` so nothing is left dangling. A test should confirm that each label still shows the formatted value followed by the same suffix text as before.